The main menu's command handler, MenuMain_ProcessCommand, keeps its state in two one-letter locals, f and i. This makes it hard to see that the value being compared is a language string code looked up from the selected menu item's text. The locals should get descriptive names so the handler reads clearly. The menu must behave exactly as it does now.

Right now MenuMain_ProcessCommand takes the text of the selected entry from menu_item at menu_item_selected and stores it in i. It passes that text to language.Index and keeps the result in f. It then runs a chain of if checks on f against 2, 3, 4, 6, 34, 8 and 7. These start a continued or new game, switch menu phases, or handle the demo purchase path. With the names f and i, a reader has to work out that the numbers are language string codes and not menu positions. That is the whole problem.

I'll rename i to what and f to code_string, and touch nothing else. I'm leaving the magic numbers alone and not turning the chain into a switch or else-if. Either would change the shape of the code. It also would hide the fact that each branch is tested separately, which matters if a branch changes state a later test reads. It's a pure rename inside one method, so nothing outside needs to change. A quick check that each menu entry still reaches the same phase is enough.